When a source or destination folder is typed by hand instead of picked, the file lists are not rebuilt. A missing source folder leaves the previous folder's files listed and usable. A source path typed with a trailing separator breaks the mapping to output paths. The destination placeholder text is taken as a real folder name. Typed folders should behave like picked ones, and a bad entry should clear the lists.

Right now textInf_Leave sets inFolderName to the placeholder string "フォルダを指定してください" by default. When checkDir fails, it shows the message and refocuses, but inFolderName keeps the bad path and listBox1/listBox2 keep the old contents. Execution can then run on stale files. Neither leave handler calls updateFileList. textOutf_Leave copies whatever text is there, placeholder included. So an untouched destination box becomes a real output folder name, probably a relative folder created on save. I will make the empty string mean "unspecified" for both fields. On a missing source I will clear inFolderName, both list boxes and labelFileCount, then return. In every other case, except a source box left on the placeholder, I will call updateFileList. The destination still gets no existence check, because it is created when saving.

The relative-path bug sits where the output name is built. tmpStr.Replace(inFolderName, "") with a trailing separator strips that separator too, so the remainder no longer starts with one. Normalising with DirUtils.removeLastBs fixes this more simply than changing how the output path gets joined. A test should type the source with a trailing separator, include a subfolder, and check the right-hand path. It should also check that exec does nothing with an unset destination or a missing source, and that the lists and count are cleared.